The version check that decides whether a local copy matches the vault copy can't be tested outside the helper class. It compares only whole seconds, so files less than a second apart count as the same, and a missing local file is "no local copy". Tests should be able to call it directly. Also, working-folder paths built from a user-defined folder are hard-wired to backslashes; they should use the platform's separator.

VaultClientHelper keeps VersionStatus as a private nested enum, and VersionCompareLocalToServer is private. The only way to exercise the comparison is through the dialog-driven commands, and those need a live server. I want a test that pins the documented behaviour: a missing local file gives NoLocalCopy, and dates that differ by less than a second count as SameVersion. I'll make both the enum and the method internal, not public. The public surface stays the VaultClient wrapper, and a test assembly can still reach them. Whether the project already grants internals access to a test assembly needs a look, and that may have to be added.

In the working-folder builder, the user-defined branch swaps '/' for '\\' and appends '\\'. I'll use Path.DirectorySeparatorChar for both steps, and change the doc comment to say "path separator". On Windows the result is identical, so nothing changes for current users. A test should check that a server folder like "$/A/B" comes back under the user folder with platform separators and a trailing separator, because callers append the file name directly.